When the user switches workflow from the window itself, the views, status bar, workspace pane and dropdown are updated only indirectly, through the runtime controller's switch notification. The window's own switch should update its UI directly with the name the controller returns, which may differ from the requested one. Script-driven switches should keep updating the UI as they do now.

Right now the window's own switch handler ends with a note that the panes follow the switch through the controller's WorkflowSwitched. The subscription here, via Dispatcher.Invoke, calls ApplyWorkflowUiState(result.WorkflowName), but only when result.Workspace == _currentWorkspace. Its comment claims the event covers every switch, the window's own and a script's g.workflows.switch alike. I want the window's own path to call ApplyWorkflowUiState(result.WorkflowName) itself, after its early-return checks, using the returned name rather than the requested one. That makes its UI update explicit instead of dependent on the event wiring and the workspace filter.

The subscription stays as it is, so script switches and the switch restored on workspace open still show once the window takes up that workspace. Only its comment changes: it now describes the event as how a script's switch reaches the UI, the way the window's own switch does. The event may still fire for the window's own switch too. I need to check that applying the same state twice is harmless. A test should confirm that a window-initiated switch shows the controller's returned name in every pane, and that a script switch still updates them.